Two bugs in the cave manager. If the server rejects a monster position swap, for example during maintenance, the response handler goes on with a null JSON object and can throw. And the empty-cave slot is not reliably cleaned up when caves are rebuilt after buying one. Both flows should fail or rebuild cleanly without errors or stale objects.

Today changeMonsterPositionRes hides the dialog and deserializes the response. It then reads interChangeMonsters and uses the json without checking it. NetworkManager.DeserializeJson probably returns null when the server reports an error like maintenance, and then we get a NullReferenceException. Returning early when json is null is the simplest guard. I still need to check that the error dialog is shown elsewhere, probably by DeserializeJson itself. The swapped monsters stay where they were, which is the right result for a failed request.

For the empty cave, EmptyCave destroys its own gameObject after calling destroyAllCaveAndMonsters. That only covers that one caller. Teardown belongs in destroyAllCaveAndMonsters, next to the caves and monsters it already destroys, so every rebuild through init() clears the old slot. So I destroy emptyCave there, guarded for null, and drop the self-destroy in EmptyCave. The buy-cave test should check that the original empty cave reference becomes null after the rebuild, and that the new one sits at the expected position.